GameItemInstance has picked up a lot of duplicate accessors over time. `_gameItemDefinition`, `ItemDefinition`, `_rotation`, `_bounds`, `BottomCenterPosition`, `entity`, `Pos` and several others each just return an existing property such as `Definition`, `Rotation`, `Bounds`, `WorldPosition` or `Entity`. Other types have the same kind of alias. Every copy is another name readers must learn and keep in sync, and it hides which property is the real one. The aliases should go, and every caller, including the reachability and nav-obstacle helpers, should use the canonical properties directly, with unchanged behaviour.

The reachability helpers read item data through the underscore aliases on GameItemInstance. The flag checks and all three calls to CreateNavObstacleGameObject and UpdateNavObstacleComponent take `item._gameItemDefinition`. The position update passes `item._rotation`. The bounds fallback in GetItemNavObstacleLocalNavBoundsFromItemBounds calls `item._bounds.ToBounds()`. On GameItemInstance each of these is an expression-bodied property that returns `Definition`, `Rotation` or `Bounds`, so each pair reads the same value. The aliases add nothing but a second name.

I'm removing the aliases from GameItemInstance rather than adding `[Obsolete]` and keeping them. A deprecation period only helps if outside code depends on these names. Here every caller is in the same project, so updating them all at once leaves one name per concept. Because every alias simply forwards, each replacement is mechanical and changes no behaviour. I also checked the one nearby alias I'm not removing in this file. The flag checks still read `gameItemDefinition._flags` on the definition itself, which is a field on GameItemDefinition, not one of the removed instance aliases. The instance-level `_flags => Definition._flags` stays on GameItemInstance, so I leave both alone.

For edge cases, the null guards have to stay the same. The early `item == null` return and the `gameItemDefinition == null` return still come before any use of the definition. `Definition` returns exactly what `_gameItemDefinition` returned, so a missing definition still gives false. In the update loop, `GetComponent<NavMeshObstacle>()` can still return null, and UpdateNavObstacleComponent still skips it; only the definition source changes. `item.Rotation` is the same Quaternion that `_rotation` forwarded.

Removing the aliases means every other user has to move with them. That covers `entity` inside GetOrCreateGameItemIDComponent, `ItemDefinition` in item finders and grid lookups, `BottomCenterPosition` where the maintenance icons are placed, and `Pos`, `transform`, `GameObjectInstance`, `_Target`, `SupplyChainEntity`, `PlotLayer`, `Direction`, `Valid`, `_TransformationRotation` and the other forwarders. I'm doing the same cleanup on other types: `m_Room` on TreatmentRoomInstance, the `Definition` alias on the marketing campaign, and `FocusObject` in the UI. Some definition classes expose duplicated member names too, such as `Title` versus `Name`, `Header` versus `Title`, `JobScorers` versus `Scorers`, `SpriteReference` versus `Icon`, and `Get` versus `GetLocalisedString`. Those callers move to the single member that is meant to remain. Before dropping each alias, I still need a project-wide search for remaining references, including in files I don't touch directly. The compiler will catch any I miss.

A test should confirm that behaviour has not moved. It should check that nav obstacles created for an item still carry that item's definition. It should check that UpdateNavObstaclePositions still uses the item's world position and rotation. It should check that the bounds-based fallback still yields one obstacle spanning `Bounds` min to max. Finally, it should check that the flag checks still return false for a null item and for an item with no definition.